The local variable in the bar control's constructor that holds the navigation-bar offset is misspelled as `statusBarHeigh`. It reads like a typo wherever it is used. I'd like it spelled correctly so the code is easier to read and search, with the bar's layout unchanged.

The constructor resolves `IScreen` from `AppContainer`, reads `NavBarOffset`, and stores it in a local named `statusBarHeigh`. It uses that value twice. The first use is the top of the `Padding` thickness, which keeps content below the status bar. The second is added to `VisualDesign.ScaleHeight(HEIGHT)` to form `HeightRequest`, which then also sets `MinimumHeightRequest`. The only problem is the misspelled name. Searching for "statusBarHeight" misses it, and it looks like a mistake to anyone reading the code.

I'll rename it to `statusBarHeight` in the declaration and both uses. That is a pure rename: the values and expressions stay identical, so padding and height behave exactly as before. The variable is a method local, so nothing outside the constructor can refer to it and no other code depends on the name. A test adds little here. At most, an existing layout check that `HeightRequest` equals the scaled height plus the offset should keep passing.